Several test classes repeat the same setup: make a fresh data folder, start the program's services on it, and build the path to the Documents/SyncData folder by hand. The UI tests also spell that path out many times. The location of the synced files should be defined once, so that a change to it touches one place instead of every test.

Right now the SyncTests constructor calls TestContent.NewFolder, passes the result to Program.Begin, and joins "Documents" and "SyncData" onto it to get _syncData. CommonServicesTests has the same three lines. The UI tests write Path.Combine(app.DataFolder, "Documents", "SyncData", …) inline several times, and they also keep a private SyncData(TestApp) helper. That is one path stated in many places, so it can drift if the program ever stores its files somewhere else.

I'll give TestContent a SyncData(dataFolder) helper and a method that makes a new folder, calls Program.Begin on it, and returns its SyncData folder. Both constructors then shrink to a single assignment. The using for Raldetia.Employee.Mobile.Host is no longer needed there. The UI tests call TestContent.SyncData(app.DataFolder), and their private helper goes away. The tests should behave exactly as before, resolving ISettingsService and IFileDownloadService after setup. Re-running the suites should confirm that nothing changes.